When I delete rows from the data grid with the Delete key, the chart stays stale after the last remaining row is removed. It keeps showing data that no longer exists. The chart should be redrawn after every Delete that removes a row, including the one that empties the grid.

The KeyUp handler on the DataGrid calls vm.ViewChart() only when four things hold: the DataContext is a ViewModelCHB, isManualEditBegin is false, the key is Delete, and SelectedIndex is greater than -1. The last check is the cause. KeyUp fires after the grid has already removed the row. When that row was the only one left, nothing is selected anymore and SelectedIndex is -1, so the redraw is skipped. The same probably happens whenever the deletion leaves no selection.

I am dropping the SelectedIndex test and keeping the edit-in-progress guard. While editing, Delete acts on the cell text, not on the row. A Delete pressed with nothing selected now redraws needlessly, which is harmless. I will also update the comment. ViewChart still needs a look to confirm it handles an empty collection without throwing. A test should delete the final row and check that the chart is cleared.